The validation and domain types this export code depends on have renamed their members. Several `ValidationErrorKind` values and the `Sex` values for unknown and undetermined sex now have new names, and the two postal-code/TERYT mismatch kinds are gone. Because of this, the export extensions no longer build, so Polish error messages and sex labels can't be produced.

Please bring the error-message table and the sex translation in line with the current enum names. Every message a user sees must stay exactly as it is today. It should also be possible to call both `TranslatePath` overloads with extension-method syntax, on an import-data object and on a property-name string.

Right now the class keeps a static `_errorsMapping` dictionary that maps each `ValidationErrorKind` to a Polish message. It has a switch that turns `Sex` values into labels. It also has two static `TranslatePath` overloads. One takes an `IImportData` and a sequence of `PathElement` and simply forwards to `TranslatePathElements`. The other takes a property name and looks it up in `_propertyMapping`, returning the name unchanged when there is no entry. The dictionary and the switch still use the old member names, such as `EmptyArrayVal`, `InvalidDoctorNpwz`, `NumberHasTooManyDigits`, `Sex.Unspecified` and `Sex.Undetermined`. Those names no longer exist on the enums, so this file can't compile.

The fix is mostly a rename, and the real risk is attaching a message to the wrong key. I'll go entry by entry and keep each Polish string exactly as it is now, moving it onto the renamed member that occupies the same slot. `EmptyArrayVal` becomes `NullArray` and `NullOrNoElements` becomes `EmptyArray`. The string cases shift along: `NullOrEmptyVal` becomes `EmptyString`, `EmptyVal` becomes `WhitespaceString`, `WhiteSpaceVal` becomes `NonTrimmedString`, and `NullVal` becomes `EmptyValue`. The "either" group becomes `EmptyEither`, `NullEither` and `MoreThanOneCaseInEither`. Then `InvalidPhone` becomes `InvalidPhoneNumber`, `InvalidDoctorNpwz` becomes `InvalidPhysicianNpwz` and `InvalidKrsNumber` becomes `InvalidKrs`. The number-limit kinds become `NumberTooBig`, `NumberTooSmall` and `NumberToPrecise`. Finally, `InvalidUnitIdentifier` becomes `InvalidCellIdentifier`, `InvalidUnitIdentifier2` becomes `InvalidUnitIdentifier`, and `InvalidOmegaAssignmentAuthorityIdentifier` becomes `InvalidEwusOperationId`.

That last group is the trap. `InvalidUnitIdentifier` still exists but now means something different. Its message has to switch from "komórki" to "jednostki", and the "komórki" text moves to `InvalidCellIdentifier`. I'm mapping by position, so I still need to check the enum's own documentation to confirm each new name really means what the old one did. The pairs where the old and new names read differently deserve the closest look: `EmptyVal` to `WhitespaceString`, `WhiteSpaceVal` to `NonTrimmedString`, and `OnlyOneOfOptionalWithTwoVals` to `NullEither`. Some existing quirks carry over unchanged, such as the repeated "Żadna z wartości" message and the "Niepoprawnny" spelling for `InvalidRegisterNumber`, so the user-visible text doesn't change.

The `PostalCodeDoesNotMatchTeryt` and `TerytDoesNotMatchAddress` entries mapped to `string.Empty`, and those kinds no longer exist, so the entries go away. It's still worth checking how the code that reads `_errorsMapping` handles a kind that has no entry, in case a new enum member appears later. In the `Sex` switch, `Unspecified` becomes `Unknown` and `Undetermined` becomes `NotDetermined`, and both still return "Nieokreślona".

I'm adding `this` to both `TranslatePath` overloads instead of writing new wrapper methods. The class is a static class in the Extensions namespace, so existing static-style calls keep working. Because the two overloads take different first-parameter types, they won't clash as extensions. One thing to keep in mind is that `"x".TranslatePath()` now shows up on every string wherever this namespace is imported. A null receiver still throws from `ContainsKey`, exactly as the doc comment says. Other callers in the project that used the old enum names will need the same renames.

For tests, I want a check that every current `ValidationErrorKind` value has an entry in the mapping. I also want spot checks on the shifted pairs, especially that `InvalidCellIdentifier` returns "komórki", `InvalidUnitIdentifier` returns "jednostki", and `EmptyString` still returns "Brak treści". The tests should confirm that `Sex.Unknown` and `Sex.NotDetermined` both translate to "Nieokreślona". Finally, they should call `TranslatePath` through extension syntax for both a mapped and an unmapped property name.